The XML loading code in Miratia.WISCE.Core has three private static helpers for reading lists of blocks, connections and ports out of a subtree. They look like leftovers, and keeping them makes the loader harder to read and maintain. If nothing calls them any more, I want them gone, along with the odd repeated null check and the unused parameter in the block reader. Loading of individual blocks, connections and ports must behave exactly as it does now.

ReadBlocks, ReadConnections and ReadPorts each open a subtree reader with ReadSubtree and walk it with Read. For every start element they call the matching single-item reader, ReadBlock, ReadConnection or ReadPort, and add any non-null result to the list passed in. ReadBlocks is also clumsy. It checks block for null twice, once to clear m_parent and once to add it, and it takes a parentName argument it never uses. All three are private and marked NoInlining. Since they are private, any caller has to be in this class. I still need to search the class for calls to them, and probably also for reflection or string-based lookups, before I treat them as dead.

If they are unreferenced, deleting them is cleaner than fixing ReadBlocks in place. Tidying dead code only keeps it around. The single-item readers stay, with their NoInlining attributes and return logic unchanged, because that is probably where the real loading happens. If I later need bulk reading again, it is easy to write from those.

Nothing else should have to change if the search finds no callers, and the build will confirm that. There is one thing to keep in mind. ReadBlocks set m_parent to null on each block, so I should check that no live path depended on that reset. Tests should load a file containing blocks, connections and ports, and assert that the counts, the values and the block parent state match what loads today.